When the PV range unit changes to a unit that is neither ppm nor ppb, such as %, the LRV and URV values are still multiplied by 1000. A range of 10 becomes 10000 even though no unit conversion applies. Only ppm↔ppb switches should rescale the range values. Any other unit should keep the values as entered, so users don't end up with nonsensical ranges.

Right now ReCalculateURVValues starts its result at 0. It divides by 1000 when the new unit is UnitType.PVRangeUnits_ppm, and its else branch multiplies by 1000 for everything else. So every non-ppm unit is treated as ppb. The calling code runs the conversion on spanValue and zeroValue unconditionally, even when the unit matched none of the earlier cases. A comment there even says the values get scaled by 1000 anyway. That is the bug.

I could guard the call site instead, but the conversion rule belongs in the helper. Fixing it there protects any other caller too. I'll initialise the result to val, keep the ppm division, and change the else into an explicit check for PVRangeUnits_ppb. Any other unit then passes through unchanged. I'll update the summary comment and drop the two comments that describe the old behaviour. The caller's limit logic stays as it is.

The test should pin a switch from unit 66 to 57 (the % case) on a 51xx sensor group. The converted URV should stay 10, and the limit should stay 2000. The existing ppm/ppb rows must keep converting 1000:1.